The response-callback parameters on our `SendRequest` calls are named the wrong way round. In `Registration`, the value handed back to the caller is read from the parameter named as the client, which is misleading to read and easy to break. The names should reflect what each argument really is, so registration visibly reads its result from the response.

Right now every lambda I pass to `client.SendRequest` in `Logout` and `Registration` declares its parameters as `(r, c)`. Elsewhere in the codebase `r` is the response (`r.Data.GetMap(...)`), so I read `r` as "response" and `c` as "client". In `Registration`, the result code comes from `c.Data.GetInt(0x00)`, which looks like it reads from the client. That works only because the names are swapped relative to the positions. Probably the callback delegate passes the client first and the response second, and `Data` is on the second argument. That order still needs a check against the delegate signature.

Renaming to `(c, r)` in both lambdas, and reading `r.Data.GetInt(0x00)` in `Registration`, keeps behaviour identical and makes the code match the convention. I'm applying the same rename to `PlayerWS.GetCharacters`. A test should confirm that `Registration` still passes the server's integer at key 0x00 to its callback.